The main game screen's code is hard to follow because of unclear names. The level-setup fields are called BaltNum and BaltHp, the two lists filled when the double bonus drops extra blocks are DoubleAid1 and DoubleAid2, and grid positions are plain X and Y. Every cooldown timer uses TimeCha, and the interstitial coroutine name is misspelled "Intersititial". Rename these so each name says what the value holds, and drop throwaway temporaries. Gameplay, level generation and ad timing must not change at all. The aim is only to make the code easier to read and safer to edit.

The level setup reads SaveData.Instance.NowLevel into a local called number. It picks a block count from level bands into BaltNum and sets BaltHp to the level squared. It then loops until EnemyList.Count equals BaltNum. Each pass draws a grid position into X and Y and a prefab name into BallName. It skips the position if the cell already has a child, and otherwise creates CreateCube from RsObject. StartDoublePr drops one BombBall and one RayBall into empty cells of GameManager.Instance.gameObjects and tracks them in DoubleAid1 and DoubleAid2. The four cooldown routines each compute an integer TimeCha from the configured minimum minus elapsed seconds. None of these names tells a reader what the value is, and "Balt" and "TimeCha" are unclear abbreviations.

I want names that match the meaning. BlockCount and BlockHp become the block fields, and level replaces number. The random position becomes row and column, because Grid is indexed first and that element's children second, and gameObjects is indexed the same way. The prefab name becomes blockName, the loaded asset becomes prefab, the target cell becomes cell, and the new object becomes block. The bonus lists become DroppedBombs and DroppedRays, after what they actually hold. Their loop locals become bombBall and rayBall, because the first one was misleadingly named RayBall1 even though it holds a bomb. TimeCha becomes secondsLeft everywhere. The coroutine name gets its spelling fixed to WaitToShowInterstitial.

In the block-kind switch, each case stores UnityEngine.Random.Range(0, 100) into a float named random1 to random4 and compares it once. I can inline the call into the if. The int overload returns 0 to 99, and those values convert to float exactly, so comparing the int directly with 30, 50 and 25 gives the same results. The existing comment on the odds stays true. I considered one shared roll before the switch, but that changes the order of random calls, and I want the random sequence left exactly as it is.

Renames this wide have hazards. The fields are private, so other classes probably don't use them. Unity only serializes private fields marked for it, and these carry no attribute here, so I don't expect scene data to be lost, though I will confirm there is no custom serialization. The interstitial coroutine is started through a direct method call, so the compiler checks the new name. WaitForNext is started by a string, and I leave that name unchanged so the string lookup still finds it. Minute and Second in the bomb cooldown are clear enough, so I keep them. I also keep the region name and the surrounding DoubleAtk and DoubleMove fields, so the change stays focused.

I will search the project for the old spelling of the interstitial method, in case anything else calls it. Nothing outside this class should need to change.

Since behavior must not change, tests should check results, not names. For fixed levels on each side of the 15, 30, 50, 100, 150 and 200 band edges, the generated enemy count should match the band. Above 200 it should fall within Random.Range(46, 53). Every plain Cube should show and store level squared as its grade. With a seeded random, the spread of block kinds should be identical across the rename. StartDoublePr should add exactly one BombBall and one RayBall to EnemyList, and the ray should also go into RayList. Each cooldown should still flip its Can flag once the remaining seconds reach zero or below.